The game poll page's scroll-to-top button no longer works with the MudBlazor version we use: the floating button is handed its up-arrow icon through a parameter it probably no longer has. The page should render again, with the same tertiary up-arrow button. The file also imports a namespace it probably no longer needs.

The GamePoll component builds its scroll-to-top content by hand. It opens a MudFab, sets Color to Tertiary and Class to "mb-2", and passes the raw SVG path for the up arrow as an attribute named "Icon". The MudFab in our MudBlazor version probably takes its leading icon as StartIcon, not Icon. MudFab takes an attribute that matches no parameter as a plain HTML attribute, so that button renders without its up arrow. I'll rename the attribute to StartIcon and keep the same SVG string, sequence numbers and other attributes, so the look stays the same. EndIcon would also take an icon, but the arrow sits alone, so the start slot is the natural one.

Another file is dropping its Pelratia.Client.Enums import as well. I'll remove it here too, after checking that nothing in this file still uses that namespace. A render test should mount GamePoll with the scroll-to-top in place and check that the MudFab renders its up arrow rather than passing it through as a plain attribute.